When a handler subscribed to `UserEvent` on a module's `CoreEvents` unsubscribes itself from inside its own callback, the module should end up with that event masked off in hardware, just as when the last handler is removed from outside. Otherwise the instrument may keep raising an event nobody listens to. Today this self-removal path does not reliably clear the mask.

Subscribing to an event on `CommonCoreEvents` enables the matching bit in the module's event mask. Removing the last handler is meant to disable it again. Handlers run on a worker thread, though. When a handler does `events.UserEvent -= once` while it is being dispatched, the mask update probably gets lost. It may be skipped because the dispatch path holds the same lock, or the removal may be treated as not being the last one while the invocation is in flight. I want that removal to go through the normal unsubscribe bookkeeping. It must not deadlock the worker and must still let the running handler finish. Making callers call `SetEventMaskEnabled` themselves would defeat the point of tying the mask to subscription.

The test uses the simulated session. It subscribes a handler that removes itself and signals a `ManualResetEventSlim`. It then fires `ModuleEvent.UserEvent` through `GenerateEvent` with zero delay and waits up to 2000 ms for the handler to run. After a short sleep, so any mask write from the worker has landed, it asserts that bit 0x1000 of `Session.Memory[0x464]` is zero. The check goes before the existing `SetEventMaskEnabled(ModuleEvent.UserEvent, true)` call, so the later assertions still start from a known state.